On the home scene, the ads button shows or hides according to the first online switch (key1), but its cooldown countdown text stays visible when the button is hidden. The countdown should appear and disappear together with the ads button so no stray timer is left on screen.

In the home scene setup I wire the level list's team badge to reddotsController[16], make [17] a child red dot of it, and add RTOnlineParam to watchAdsBtn. That component toggles the button's GameObject by the online switch. watchAdsCDTimeText is probably a sibling elsewhere in the hierarchy, not under the button, so it keeps showing when the button is hidden.

The simplest fix is to reparent watchAdsCDTimeText under watchAdsBtn. Then the existing toggle covers both, and I don't need a second RTOnlineParam on the text or changes to that component. I pass false for worldPositionStays so the text keeps its local layout values instead of being moved to hold its world position. Whether it still lines up under the button probably needs a look in the scene. The reparent must run before RTOnlineParam is added, in case that component acts on its own when added. I'll update the comment too. A test should check that with key1 off, both the button and the countdown are inactive in the hierarchy, and with key1 on, both show.